The red-black tree node type is currently reached through a nested name, DcxNode.NodeRef. That name says nothing about what the type is. Helpers that only walk trees, such as EraseSubtree, GetLeftRef, GetRootRef, ReleaseNode and FreeSlot, all have to spell it out, which ties tree code to an unrelated-sounding outer type. The node type should carry a name that says it belongs to the tree machinery, and every helper signature across the partial class should use that name. The byte layout and runtime behaviour must stay exactly the same. The goal is readability and maintainability only.

Today every tree helper in Module1 is typed against DcxNode.NodeRef. In this file that means ReadValueInto, which returns DcxNode*, plus AssignIfNotNull, ReleaseNode, EmptyItemHolder, CopyIfNotNull, FreeSlot and ReleaseNodeTail. The pointer arithmetic treats the node as raw bytes. The value or header sits at offset 12, and ReleaseNode, FreeSlot and ReleaseNodeTail all clear the ChunkVector at offset 12 + 4. In the other partial file, EraseSubtree reads the left link at 0, the right link at 8 and the nil flag at offset 37. The problem is naming, not behaviour. "DcxNode" does not describe a tree node, so readers have to chase the type to see what these pointers are.

I am renaming the container to TreeNodes and the nested node to Node. The byte offsets depend only on memory layout and never on the type name, so all offsets and casts stay numerically the same. This is purely a signature and cast change. I am not adding an alias or a second type that forwards to the old one. Keeping both names would leave two spellings for one layout. Unsafe pointer casts between them would then compile silently and hide mismatches. A clean rename lets the compiler catch every missed use site.

The rename reaches beyond this file. The other Module1 partial has GetNodeValue, EraseSubtree, GetLeftmostRef, GetRightmostRef, GetRootRef, SetSpBNode, GetSpBNode, SetSpANode, GetIsNilRef, GetLeftRef, GetParentRef and probably more, so all of those switch too. The type declaration itself and any remaining callers elsewhere still need a look. A clean build with no remaining DcxNode.NodeRef references is the main check. Beyond that, a test should build a small tree and erase it through EraseSubtree. It should confirm that the leftmost, root and rightmost refs still resolve to the same addresses and that the vector at offset 16 is still cleared, showing the layout is untouched.